DidjEdit's main window has no constructor, so it cannot be opened. It needs one that reads the configured folders and language, builds the window in the chosen language with French as the fallback, and then loads the rhythm base and the metronome sound. Without this the application cannot start in the user's language, and the sound, video and metronome timers do nothing.

The form declares the culture fields and `_culture`, and it relies on `Configuration()`, `InitializeComponent()`, `InitialisationDonnees()` and `initAudioMetronome`. Nothing builds it in order, though. The order matters. `Configuration()` sets `_language`, and that language has to become `CurrentUICulture` before `InitializeComponent()` runs. Otherwise the resource lookups for the controls resolve against the wrong culture. So I create the six `CultureInfo` objects first, call `Configuration()`, and map `_language` with a switch that falls back to French for anything unrecognised. I considered building the culture straight from the setting string, but the stored values are English names like "Spanish", not culture codes. An explicit switch also gives a sane default when the value is empty or unknown.

Once the controls exist, I create `utilitaire` and read the application configuration file into `fichierConfigDS`. I do that because `EcritureFichierXMLConfig` probably writes the language back through that DataSet. Next I hook the Tick handlers for `timerSon`, `timerVideo` and `timerMetronome`, then call `InitialisationDonnees()`. Last, I set `fichierMetronome` to "metronome.wav" and initialise the metronome audio. I think `listeRythmeRAZBase` keeps that file in the sound folder, but I still need to confirm it. A test should start the form with each language setting and with an unknown value, and check the resulting UI culture. It should also check that the metronome file name is set after construction.